The serialization helpers in this class carry a lot of needless ceremony. Several methods store a result in a temporary only to return it on the next line. One loop copies its variable into a second name. The empty-result branch of the parser uses a hard-to-read type test with a redundant double cast. None of this is wrong, but it makes the code harder to read and review. I want these spots reduced to their plainest form, with every method's output and exceptions unchanged, so later work on the serializer is easier.

Most of this is mechanical. The double branch of the value formatter builds `doubleText` and returns it. `EncodeTo64` (both overloads), `ToString` and `ToStringEncoded` each assign to `returnValue` and return it, and `DecodeFrom64ToByteArray` does the same with `encodedDataAsBytes`. `DecodeFrom64` declares `encodedDataAsBytes` as null, assigns it on a separate line, and then routes the decoded string through another temporary. In every case I can return the expression directly, or declare and initialize in one statement. Evaluation order and side effects stay the same. `FromBase64String` still throws on bad input exactly as before, and the early return for input whose first character is '{' or whose second is '¬' is untouched.

In the children loop, `foreach (var child in ChildrenDataList)` immediately copies `child` into `cd` and then only uses `cd`. Naming the loop variable `cd` removes the copy. The body already refers to `cd`, so nothing else in the loop has to change. I should check that no other `cd` is declared in an enclosing scope, because that would now clash.

The empty-result branch is the only spot that needs care. The current condition is `new T() as System.Collections.IEnumerable is System.Collections.IEnumerable`. `as` and `is` have the same precedence and group left to right, so this reads as `(new T() as IEnumerable) is IEnumerable`. That is true exactly when the instance implements `IEnumerable`, which is the same as `new T() is System.Collections.IEnumerable`. The true branch casts `(T)(object)new T()`, but `new T()` is already of type T, so the cast through object does nothing. The simplified form keeps the two separate `new T()` calls, one for the test and one for the value. That keeps constructor side effects identical, which is why I don't cache the instance here. The method's `new()` constraint on T must already exist for the old code to compile, so nothing around it changes.

A test should pin down the behavior that is meant to stay fixed. Parsing an input ending in "{··}" should give an empty new T when T is a collection type and default(T) otherwise. Base64 encoding and decoding should round-trip for both strings and byte arrays. Doubles should keep the '.' separator when `IsComaUsedInDoubles` is set. `ToString` output should be byte-for-byte the same for a populated object with children.